When I remove marker one, marker two or the delta cursors from a time-domain graph and then reopen it, the cursors probably come back. The save path stores cursors only in time-domain view, but the remove path deletes stored positions only when the graph is in Normal mode. Removing a cursor in the view that saved it should also delete its stored position. Other views should keep leaving the database alone. Users expect a removed cursor to stay gone.

RemoveMarkerOne, RemoveMarkerTwo and RemoveDelta each check that their cursor is shown. If it is, they delete its stored position through DomainGraphBusinessLogic, but only when `_CurrentMode == DynamicMode.Normal`. They then hide the cursor, clear its fields and return true so the caller repaints. The save side decides differently. The code that saves cursors does so only when `_CurrentMode` is `DynamicMode.TimeDomain`, and its comment says any other view saves point comments instead. The two sides therefore disagree on which mode owns stored cursors. Cursors saved in time-domain view are probably never deleted by these removes, so they come back on reload.

The fix is to make the delete condition in all three methods match the save condition: TimeDomain instead of Normal. I could drop the mode check and delete in every mode, but that would touch stored cursors from views that never wrote them. The summary comments say the other modes should keep their data. Checking both Normal and TimeDomain would keep a case that the save path never produces. Matching the save condition exactly keeps the two sides consistent. I also update the three summary comments so they say time-domain mode.

Edge cases: removing a cursor that is not shown still returns false and touches nothing. In frequency view, point comments are removed by their own path and cursor positions are left in place. A test should save marker one, marker two and delta in time-domain mode, remove each one, reload, and confirm it is gone. It should also check that the same removes in frequency-domain mode leave the stored rows in place. Whether Normal is still used elsewhere for DynamicMode needs a look.